The map address picker and its related screens still use "gym" names for things that have nothing to do with gyms: the picked position, the address label shown under the pin, and the command that opens the map picker from the search page. The feature is a general "choose a point on the map" tool used by search and highlight-location flows, so the naming misleads anyone reading or binding to it. Rename these to neutral map-oriented names across the affected view models and their bindings, with no change to how picking, geocoding or confirming an address behaves.

Today the search-on-map view model keeps the chosen coordinates in `_gymPosition` and exposes the label text as `GymAddress`, backed by `_gymAddress`. Several steps depend on that position. The parameter update seeds it from the current address, from the default address or `Constants.DefaultLocation`, or from `SessionStore.CurrentLocation`, and then passes it to `xMap.InitialPosition`. The camera-idle handler overwrites it with the camera target. The tap handler moves the camera back to it. The confirm step builds a `BaAddress` from `GymAddress` plus the position's latitude and longitude. The highlight-location view model has its own `_gymPosition` with the same role, and the search page has `SelectGymAddressCommand` and `SelectGymAddress`, which open the map modal.

Nothing here is broken. The problem is that the "gym" prefix probably comes from an earlier single use of this component, and now it misdescribes a generic pin-on-map picker. Readers could assume gym-specific rules exist where there are none. The doc comment on `OnCreateView`, which says `UpdateParam` must run first because it sets MapManager and the starting position, also names the old field, so it needs the same rename to stay accurate.

I am going with a plain rename to `_mapPosition`, `_mapAddress`/`MapAddress`, and `SelectMapAddressCommand`/`SelectMapAddress` rather than something broader. One alternative would be to rename the private fields only and leave `GymAddress` public to spare the bindings. That would keep the misleading name where it matters most, in the public surface that views bind to. Another alternative would be to pull position handling into a shared base for both map view models. That would change structure and ordering (for example, when `_mapPosition` is set relative to `MoveCenterCamera` in the highlight flow), which is more risk than a naming cleanup warrants. I keep every assignment, every fallback branch and the `_addressRequestId` staleness guard exactly where they are.

The public names need the most care. `GymAddress` is a bindable property raised through `SetProperty`, and `SelectGymAddressCommand` is a public command. Both are probably bound by name from view markup or code-behind. A binding to a missing property fails silently at runtime and does not break the build, so I still need to search the whole project for the old strings, including markup files, and update each one. The same search should confirm that nothing reflects on or serializes these names. Any remaining uses of `_gymPosition` in parts of the highlight-location file I have not gone through yet also need checking.

The behavior to preserve includes a few edge cases. The camera-idle handler sets the label to `Strings.AddressLoadding` before it checks for a null `e?.Position`. That ordering must stay, so a missing position still clears the stale address. On geocode error, the label becomes `Strings.BookSearchLatLngPoint` and confirming is still allowed. A blank geocode result falls back to `Strings.PinPoint`. The confirmed coordinates must still come from the last camera target, not from GPS.

A test should pin down these points. After a camera-idle event with a target, confirming yields a `BaAddress` whose `Lat`/`Lng` match that target and whose `FormattedAddress` equals `MapAddress`. A null-position idle event sets the loading text and leaves the stored position unchanged. `MapAddress` raises property-changed notifications. On the search page, `SelectMapAddressCommand` is non-null after construction. A binding check on the views, or a manual run, should confirm the label and the button are still wired up.